fNZ has a conversion branch for every VariantType, but the only conversion anyone needs is turning the grid's include box text into a Boolean. It should be cut down to that. Every other value should come back as it is, while empty values still give the default and failed conversions are still reported.

Today fNZ returns objDefault for Nothing, DBNull or an empty string. Otherwise a Select Case converts the value to Boolean, Short, Integer, Long, Single, Double, Decimal, Date or String. A failed conversion jumps to L0, and subGlobalErrorHandler reports it with Erl() and "FileModule.fNZ". I believe only the Boolean branch is used, for the grid's include box text, though I still need to check the callers. I'll reduce the body to one check: Boolean goes through CBool at line 30, anything else is returned unchanged at line 40, and the handler moves to line 50. The main edge case is a caller that passes Integer or Date and relies on the conversion. It would now get the raw value back and no error, so every call site needs a look before this goes in.

The help test currently makes fNZ fail with "not a number" as an Integer and expects "At Line: 60". That no longer throws, so the test has to pass text CBool can't read, with VariantType.Boolean, and expect "At Line: 30" plus the function name. The later report entries and the drafted mail should stay as they are. The fields tests no longer cover fNZ reading grid text, so their summary drops that mention.